Running a second firmware update on the same updater instance misbehaves. The timer handler fires more than once per tick, and leftover signals or a still-running timer from an earlier attempt can affect the next one. Each update run should start clean and behave the same as the first one.

Today the update routine resets the countdown and retry counter, then subscribes OnFirmwareUpdateTimerElapsed to firmwareUpdateTimer.Elapsed every time it is called. A second call on the same instance therefore stacks another subscription, and each tick runs the handler twice. The existing comment already admits this. The failed and succeeded wait events are never reset, so a signal left over from the previous run probably makes the next wait return at once with a stale result. On the timeout branch the timer is left running, so it can keep ticking into a later attempt.

I am unsubscribing just before subscribing, rather than tracking a "subscribed" flag, because removing a delegate that isn't attached is harmless in .NET and keeps this idempotent. I am also resetting both events at the start of the run and stopping the timer when the wait times out. Tests should run two updates back to back and check three things: the handler runs once per tick, the second wait isn't satisfied by the first run's event, and no ticks happen after a timeout.